The tray context menu of the client agent has a "Version" item whose backing field and control name are misspelled as "versionInfoToolStriptMenuItem" (with a stray "t" in "Strip"). The typo sits beside the correctly spelled closeToolStripMenuItem, which makes the designer code inconsistent, harder to search, and likely to spread if other code refers to the field. The field and its control Name should be spelled consistently as "ToolStrip". The menu must look and behave exactly as before: same text, size, order, and click handler.

Right now the designer partial class declares a ToolStripMenuItem field named versionInfoToolStriptMenuItem. It is created in InitializeComponent, added to contextMenuStrip ahead of closeToolStripMenuItem, and given the Name string "versionInfoToolStriptMenuItem", the size 103×22, the text "Version", and a Click hookup to versionInfoToolStrip_Click. Nothing is broken at runtime. The only problem is the misspelled identifier, which also leaks into the control's Name property and into the designer comment header.

The fix is a plain rename to versionInfoToolStripMenuItem, applied everywhere in this file: the field declaration, the instantiation, the AddRange entry, the comment header, and the property assignments, including the Name string literal. I want the Name string to match the field name, as the designer normally generates it, so the two don't drift apart. I won't rename the handler versionInfoToolStrip_Click even though it doesn't follow the field-name pattern. It isn't misspelled, and renaming it would mean touching the handler definition in the code-behind for no real gain. Size, text, menu order, and the event wiring stay exactly as they are.

Since this is a partial class, the old field name may be used somewhere else, probably in the form's code-behind, for example to set the version text at runtime. I still need to search the project for versionInfoToolStriptMenuItem and the string "versionInfoToolStriptMenuItem" and update every match. If anything looks up the item by its Name string, such as Items.Find or a key-based lookup, that lookup has to change too, or it will quietly return nothing. A .resx entry tied to the old name would also need updating, and I should check whether one exists.

There is little to test in behaviour. A successful build shows that no references were left behind. A small check could confirm that the context menu still holds the Version item followed by Close, and that clicking Version still calls the same handler. Looking up the item by its new Name should return it.